Nothing checks end to end that a project's task list, task copying and sprint deletion behave together. A project's task list should return its tasks. A task copied into a project should bring its comments with it, which depends on ProjectTaskActivityRepository.GetByRequest finding them. A sprint deleted twice, first marked and then removed, should take its tasks with it. Any of these can break without notice today. An integration test is wanted that runs these flows through the public API, so a regression in any of them fails a build.

ProjectListTests already drives the API through HostFactory and SignedInClient. Its tests create a project over HTTP and assert on the JSON, for example the sequential task keys and the GitLab push delivery list. None of them copies a task, reads back its activities, or deletes a sprint. The copy path leans on ProjectTaskActivityRepository.GetByRequest to carry comments over, and sprint deletion is a two-step mark-then-remove. Both are easy to get subtly wrong without anything failing. I plan one test rather than three, because all three flows need the same project and sprint setup, and the final check on the task list only means something once both the copy and the deletion have happened.

I create a project with a single "Open" status, then add small local helpers for making a sprint, making a task in a sprint and listing the project's tasks through ProjectTask/Items. I post a type 1 activity with description "Note" on the first task. Then I copy it into the same project and sprint with the title "Copied". For the copy I use Assert.True with the status and body in the message instead of a bare status check, so a server error explains itself. I find the copy by its title with Assert.Single, so a duplicate copy also fails. I then check that its Activities contain a type 1 entry with "Note". That is the part that exercises GetByRequest.

For deletion, a second sprint gets its own task, and I first check that this task shows up in the list. Without that, its later absence proves nothing. The sprint is deleted twice, and each delete call must return 200. The second call matters because the first probably only marks the sprint, and I want the state after the real removal. The second call should also not fail just because the sprint is already marked.

At the end the list must be exactly the original task and its copy. I order the ids before comparing. That relies on the copy getting a larger id than the original, which is probably true for a new row but worth keeping in mind if the ordering ever surprises. Comparing the full set, not just checking that the deleted sprint's task is gone, also catches a copy that went missing or a leftover task that lingers after the sprint is removed.